Database readers in the address book are closed inconsistently. Some call sites close the reader only when a row comes back, so a failed lookup after adding a contact can leave a reader open. Later queries against the same connection can then fail, and the file can stay locked. Reader lifetime should be handled in one consistent way, so that no path leaves a reader open and none closes one twice.

Right now each caller of GetReader closes its own reader by hand. When a contact is loaded, myReader.Close() runs after the Try block. When contact details are filled in, myreader.Close() runs right after the suffix, company and jobtitle fields are read. In the two places that look up the new contactid after an insert, Close() sits inside the If myreader.Read branch. If that lookup returns no row, the reader is never closed. Those close calls also run before ContactItems.SelectedIndex = -1, which probably fires selection handlers that open readers of their own. So the early close currently keeps two readers from being open at once.

I am taking closing out of these call sites and making it the job of the shared reader code. The exact mechanism still needs checking in GetReader and its helpers. Adding a Close() to every missing else branch would be the smaller fix. But it keeps the rule spread across many callers, and the next caller can get it wrong again. The key edge case is that after this change a reader is still open when SelectedIndex = -1 runs. So the central code has to close any earlier reader before it hands out a new one. If it does not, the selection handlers will fail. A test should load a contact, then add a contact whose contactid lookup returns no row, then add or select another contact. It should check that no open-reader error comes up and that m_changed ends up False.